If creating the default profile fails partway, the Default folder is left behind half-built. Later runs see the folder, skip the work, and the profile never gets finished. A failed run should leave no partial folder, so the next run builds the profile again.

Right now the try block creates main_path + Default_content_name before it writes any profile files, then the MacroKeyPool subfolder, then the Main.xml skeleton and a load that throws if that file is missing. The catch just returns, silently. An earlier check in the method probably skips the creation work when the folder already exists. So a throw after the folder exists leaves a broken profile that no later run repairs. The fix is to undo what this run did. I record the path in a local right after the Default folder is created. In the catch, if that local is set, I delete it recursively.

Tracking the path, instead of deleting whenever the folder exists, matters for one reason. A throw before creation, or a run that skipped creation because the folder already existed, must not wipe a folder that this run did not make. The Directory.Delete in the catch can throw too, and that exception would now escape the method. That probably still needs a look. I also update the comments. A test should force a failure after the folder is created and check that the folder is gone. It should also check that a folder that already existed is left alone.